When the collector runs as a service or from a shortcut, its working directory is not the folder it is installed in. Each new address then restarts counting at zero and overwrites the first entry in both the address list and the homologation list. Inclusions should always continue the existing lists, whatever the working directory.

The constructor of Configurador opens list-hosts.ini and list-homologacao.ini under the base directory. The existence checks in insertEnderecoLista and insertEnderecoHomologacao, though, call File.Exists with a bare relative name, so that name is resolved against the process working directory. When the working directory differs, as it does under a service, the check fails and contador stays at 0. Every insert then writes IP0 again, even though the INI object already holds a TOTALENDERECOS value. I will make both checks look in AppDomain.CurrentDomain.BaseDirectory, the same place the constructor uses. I will not change the working directory, and I will not make the file names relative everywhere. The constructor's path is the one that actually gets read back. I also need to rewrite the comment that described the relative-path behaviour.

The test points Environment.CurrentDirectory at a fresh, empty temporary folder. It inserts two addresses and two homologation entries, then reads both lists through new Configurador instances. Both lists must come back in order, holding both addresses. The finally block tries to delete the folder while it is still the working directory, which Windows refuses, so the previous directory is not restored and other tests are affected.